Avatar equipment slots are named by several overlapping enums. This code uses AvatarTypeOperator (Top, Body, Helmet, Headgear, Shoes, BackText, Weapon). Other avatar code uses EquipmentPosition or the upper-case AvatarPosType members. The same slot ends up with different names in different files, which makes the code hard to read and easy to get wrong when indexing slot tables. Avatar code should name every slot through the one AvatarPosType. Prefab-path selection and the per-slot switcher table must keep picking the same behaviour for each slot.

GetPrefabPath sends the Top and Body slots to _resourceBasePath and every other slot to _miscAvatarBasePath. The lazily built _baseSwitchers array is sized by AvatarTypeOperator.Weapon + 1. It holds a body switcher for Top and Body, a null switcher for Headgear, a weapon switcher for Weapon, and "other" switchers for Helmet, Shoes and BackText. The project is moving all avatar code to AvatarPosType with PascalCase members (BodyUpper, BodyLower, Hair, Head, Waist, Back, Weapon), so this file has to follow.

I'm keeping the existing pairing between the old names and the new ones. Top becomes BodyUpper and Body becomes BodyLower. Helmet becomes Hair, Headgear becomes Head, Shoes becomes Waist and BackText becomes Back. The sibling code that fills roleParts uses Body for the first child and Top for the second, so the two body slots must match that code here. A small compatibility alias that keeps the old names would leave two vocabularies in place, which is the problem itself, so I'm switching straight over.

The array size depends on Weapon still being the largest index in AvatarPosType, and that still needs a look. If another member sits after it, the allocation has to grow. I also want to confirm that each new member has the numeric value the data tables and saved equip positions expect. The Shoes-to-Waist pairing in particular should be checked against the data. A test should check three things: GetPrefabPath returns _resourceBasePath for BodyUpper and BodyLower and the misc path for the others, each slot gets the expected switcher type, and an equip on every slot resolves without an index error.